When the active-surface auto-iteration runs with an initial search, it is fed the stage's member `AllSlopeSurfaces(0)`. The stage members used across the code are being given descriptive names. The sliding-surface code is to use `MainSurfaceLine`, the checks `ReferenceFactors`, and the settings `CodeSettings`. This call needs to use the stage's `SurfaceLines` collection so it stays consistent with the renamed members and the project still builds and analyzes as before.

In the `DoInitialSearch` branch, the wall analysis passes `project.Walls(0).Stages(stageIndex).AllSlopeSurfaces(0)` into `AnalyzeActiveSurfaceAutoIterationFull`. The other branch passes a freshly built `SurfaceLineModule.SurfaceLine`, `AUTOIterJob`. Stage members are being renamed to readable names across the project: `cw` becomes `MainSurfaceLine`, `cj` becomes `ReferenceFactors`, `ci` becomes `CodeSettings`, and `Durability` becomes `ShearSettings`. The stage's collection of surface lines is to become `SurfaceLines`, so this call site has to follow or it will not compile.

I only swap the member name and leave the arguments and the `Else` branch alone, which probably keeps behavior the same. The element type must still be a `SurfaceLine` so it matches the parameter that `AUTOIterJob` fills. Index 0 must also still exist when `DoInitialSearch` is true. Both points are worth a look in the stage class. I still need to search for other references to the old member name. A regression test should run an initial-search active-surface iteration and confirm the results match the earlier output.